The SphereHemisphereAndHollowShell test also checks an uncut sphere (hemisphere value 1), which is not what the test is about. It should cover only the cut hemisphere and the hollow shell, so that a failure points clearly at cutting or shelling behaviour.

Right now the test first builds Primitives.Sphere(1, 30, 1, 0), runs it through WellFormed, and asserts that the vertex y range runs from -1 to 1 within 1e-3. Only then does it move on to the half-cut sphere at 0.5, which should keep the lower half with a lid facing up at the cut, and then to the hollow shell. The uncut case checks the plain sphere primitive, not the hemisphere or shell logic the test is named for. If it breaks, this test fails without saying anything about cutting. I am dropping that block and leaving the half-sphere and hollow-shell assertions exactly as they are.

The other option is to move the full-sphere check into a separate test. I still need to see whether the full sphere's extents and well-formedness are already pinned by another sphere test. If they are not, the check should go there rather than disappear. The test that remains must still pin the half sphere's minimum y at -0.5.